The test project has grown several near-identical ways to set up a controller the way Web API would run it and to unwrap its answer. Account tests have one version, shop/order tests another, store tests a third, and the settings/driver tests borrow the helper from the history tests. Each takes a different mix of HTTP method, route path and user info, and each names its unwrapper differently. Tests should share one way to get a ready controller and read its HttpResponseModel or JSON data. That way new tests stop copying helpers and the existing tests read the same way.

In this settings test file, the Settings helper currently calls db.Controller with a SettingsController, an HTTP method (Get by default, Post in the save tests), the path "api/driver", and Seed.UserInfo(1). Responses are unwrapped with Res, which comes in through a static import of HistoryTests. So a driver-settings test depends on the history test class for a basic helper. Other test classes have their own copies. AccountTests has Ready and R. The shop/order tests have a public static Ready taking method and path, plus Answer and Json. StoreTests has an internal Api class with Ready, an Answer that returns the whole envelope as a JToken, and a User builder. That makes four dialects for the same job.

The cause is that each test file added its own wrapper around db.Controller, and nothing central existed to pull them into. I want the shared pieces on TestDb itself. An instance method Ready(controller, userInfo) covers the per-request setup. Static Answer and Json unwrap an OkNegotiatedContentResult<HttpResponseModel> into the model or into a JToken of its Data. Each test file then does "using static BriveVex.Tests.TestDb" and writes Answer(...), Json(...) and db.Ready(...). I would rather do this than promote one of the existing copies, such as the shop version, because all of them need a TestDb anyway. Putting the helpers there removes the cross-class static imports, like this file's dependency on HistoryTests.

Dropping the method and path arguments needs care. The actions here are called directly, and the assertions read results and database rows, not routing. The settings tests passed Post for the saves and ChangeOrderStatus, and Get otherwise, which looks like bookkeeping rather than behaviour. Whether any controller reads Request.Method or the request URI still needs a look before I commit to a single default in Ready. If one does, Ready has to pick something neutral, or keep an optional method parameter.

Other edge cases. The shop Ready called db.NewRequest() before building the controller, and the account one did too. The settings helper went straight through db.Controller with no NewRequest call, so the new Ready should call NewRequest. That is harmless for a fresh controller per test. The store Answer returned the envelope, so callers indexed ["Data"]["List"]. With Json returning the Data directly, those become ["List"]. Assertions on StatusCode in the store tests have to move to Answer(r).StatusCode. When the default userInfo is omitted, Ready should fall back to Seed.UserInfo() as the shop and account helpers did. ChangeOrderStatus returns a Task, so its call still goes through .Result before Answer.

What else changes: System.Net.Http and other now-unused usings go away in each file. The Api class, the AccountTests Ready and R, and the shop Ready/Answer/Json are removed. HistoryTests presumably loses its Res or switches to Answer, which I still have to check. References elsewhere through Shop.Answer or Shop.Json need updating too.

For testing, the existing suites are the check. The driver location upsert still leaves one row and reads back 40.2. The FCM token upsert keeps only "tokB". Driver orders still split 10 and 11. ChangeOrderStatus still sets StatusId 2. The image save still writes the PNG bytes. If these pass unchanged in substance, the consolidation has held behaviour.